The message connector's direct-mode polling picks its wait by length, short or long, rather than by situation. The poll delay configuration should instead say what each wait is for, such as after a failure or when idle, so this polling code must follow and keep its timing.

Right now the polling routine starts `pollDelay` at `DirectModeConfiguration.PollDelay.ShortDelay` and, in the `else` branch further down, switches it to `PollDelay.LongDelay`. The starting value is probably what the routine falls back to when a poll ends early or fails before a more specific delay is chosen. The `else` branch probably covers the case where the connector has nothing more to hand over. I am replacing the two length-based names with purpose-based ones. The starting value becomes the error delay, and the `else` branch becomes the idle delay. No control flow changes and `repeated` stays as it is.

Before I rename, I need to check in `DirectModeConfiguration` that the new members keep the durations the old ones had. Otherwise the wait after an error or while idle changes without anyone noticing. Any other users of `PollDelay` also still need a look. A test should check which delay each outcome returns: the error delay on the default path and the idle delay in that `else` branch.